The card page tests lean on workarounds. The card-delete test wraps its click in a helper that stops the harness's closer and clicks OK on any message box, because the closer would otherwise answer Cancel. The report test adds columns to the card page's group grid by hand. Once the card page handles both itself, these workarounds should go, so the tests run the page's real behaviour and do not hide regressions.

Today `ConfirmingOk` stops the harness's `closer` timer and starts its own timer every 10 ms. That timer finds any open form whose type name contains "MessageBox" and clicks its "OK" button. It restarts the closer afterwards. The card-delete test runs `button17_Click_1` through it and then asserts three things: `kartlar` and `kart_ekler` are empty, and card 7007 sits in `silinen_kartlar`. In the other test file, a block fills `dataGridView5` with a checkbox column and two text columns when it has none. Its comment says the real columns belong in the card page's designer part.

With the card page fixed, both workarounds should go. I expect the delete to pass with the harness as it is, with no special answering. That probably means the delete path no longer raises an OK/Cancel prompt the closer would cancel, but I still need to check the handler to be sure. I am removing the helper entirely, not keeping it unused, since nothing else calls it. The test should now click the button directly and keep its three assertions unchanged. That pins down that a plain click deletes the card, removes its linked rows and archives it. The report test should likewise rely on the designer's columns.